In the menu script, the field holding the main camera's AudioSource is named `_volume`, so code ends up reading `_volume.volume`. That is confusing next to the `_sound` options object and the slider value. Give the field a name that says it holds an audio source, so the volume handling is easier to read. Behaviour must not change: the saved "sound" preference is still applied and persisted the same way.

In Start, Menu finds the "Main Camera" object and caches its AudioSource in a private field called `_volume`. If PlayerPrefs has a "sound" key, Start sets that source's volume and the options slider from it. In Update, the volume is copied from the slider under `_sound` every frame and written back to PlayerPrefs. All of this works, but the field name describes a float property, not the component. That gives `_volume.volume`, which reads like a typo and blurs the line between the component and its level.

I'm naming the field `_audio`, since that describes the component and doesn't clash with the existing `_sound` GameObject or the `_soundValue` float. Names like `_source` or `_cameraAudio` would also work; `_audio` is short and clear. The field is private, so only this class uses it: the declaration, the lookup in Start, the assignment in the else branch, and the two uses in Update. Nothing else in the project should need to change. The expected behaviour after the rename: the slider still drives the camera's volume, and the "sound" preference is restored on start and saved every frame.